The line list on the viewer page and the drawing the viewer shows only change when the user moves on from the drawing selection screen, and the line list is just emptied then. When the displayed drawing changes any other way, the page goes stale. The line list should hold the displayed drawing's lines, and the viewer should show that drawing whenever the displayed drawing changes.

Today the "MoveToNextScreen" handler does all the work. It selects panel 0, sets the LineSelectionViewModel's LineCollection to null and, if DisplayedDrawing is not null and its ViewerURN differs from the JavaScriptInteractor's NewUrn, calls changeDrawing. The viewer panel's own handler only reacts to "MoveToHomeScreen". So the refresh is tied to navigation rather than to the drawing. A change of DisplayedDrawing while the viewer page is already open goes unnoticed, and the list is cleared instead of filled. The fix is to make the drawing the trigger. The viewer panel handler reacts to "DisplayedDrawing" when the new value is not null, and a small helper does two things. It fills LineCollection from PnIdModelerContext's getLineInfoList, keyed by PnIDKey.NewDrawingIdKey for the drawing's DrawingId. It then switches the viewer only when the URN differs, keeping the existing guard. The navigation handler then just selects panel 0 and sets CurrentPage.

I need to check that the viewer panel view model really raises "DisplayedDrawing" every time the drawing is set, including on the path through the selection screen. If it does not, the page opens with the old list. A null drawing leaves the list and the viewer as they are. The line query now runs on whatever thread raises the event, which also needs a look. A test should set DisplayedDrawing and check that the list holds that drawing's lines, and that changeDrawing is called only when the URN is new.